QueryService.GetPaged says it takes a start row, but it passes that value to the loaders as a page number. Start 2 with limit 10 skips 20 rows instead of 2. Callers who page by row offset get the wrong rows. GetPaged should treat start as a row offset.

Right now GetPaged hands start straight to _querySource.GetPaged as its page argument. Its comment notes that the stored-procedure loader skips start × limit rows. The loaders think in pages, but callers of this service pass a row offset. So a caller asking for rows from offset 20 with limit 10 ends up skipping 200 rows. The fix is to turn the offset into a page at the boundary by passing start / limit. I'm doing it here rather than changing the loaders, because the loaders probably have other callers that depend on page semantics. Integer division means an offset that isn't a multiple of limit rounds down to the page that holds it. A limit of 0 would throw, which is something to look at separately.

A test should page through QueryService itself, not the query source. For example, it can filter names matching 张%, order by Age descending, and use start 2 with limit 2. It should then assert the exact ages on that page, which means the ordering of nulls and the fixture data have to line up with the expected result.